When the camera's follow target is a non-dynamic body and the target changes, the computed follow speed is wrong. The position from the old target is used against the new one, so the camera sees a huge bogus speed for one frame. Speed should only come from consecutive positions of the same target.

Right now, when followingProbably is not Dynamic, followSpeed is the distance between followPosition and prevFollowPosition divided by Time.deltaTime, and prevFollowPosition is then overwritten. Nothing records which object that previous position belonged to. When objectToFollow switches to another kinematic or static body, the first frame compares two unrelated positions, and dividing by deltaTime turns that jump into a large spike. The same stale value can also survive a stretch where the target was dynamic, because the dynamic branch never touches prevFollowPosition.

I'll keep a prevFollowObject next to prevFollowPosition. The speed is computed only when it matches objectToFollow. Both are updated every non-dynamic frame, and prevFollowObject is cleared in the dynamic branch so a later return to non-dynamic starts fresh. I don't want to reset prevFollowPosition to zero, because that would still produce a jump measured from the origin.

On a switch, followSpeed keeps its last value for one frame, which is acceptable. A test should check that switching between two static targets that are far apart never produces a spike, and that steady tracking of one target still gives the right speed.